In the scene setup, the castle's 96×56 scale is applied to the castle object itself, so every child inherits it. The pathfinder child needs hand-tuned inverse scale and position values to undo this, which is fragile and error-prone. The castle also needs to take part in physics, and its parts should be arranged so children keep ordinary units.

Right now the castle object carries SpriteRenderer, MeshCollider and CastleManager, and I scale it by 96×56. The Pathfinder child therefore inherits that scale. That is why its localScale is set to 1/96 and 1/56, and why its localPosition is written as -64/96 and -16/56 to cancel the scale. It also makes the earlier At(-64, -16) call pointless, because the line after next overwrites it. The root cause is that the scale sits on the parent. My fix keeps the castle unscaled at (408, 12). I move the collider onto a separate "Walls" child and scale only that child to 96×56. With the parent at unit scale, Pathfinder can be created with AStarManager through Make.Obj and placed with At(-64, -16) like any other object.

I also add a Rigidbody to the castle. I still need to check how it is configured, because an unconstrained Rigidbody might fall or drift under gravity. One more thing needs a look: the sprite no longer gets the 96×56 scale, so the castle may now draw at a different size. Code that reads the castle's MeshCollider with GetComponent, probably in CastleManager, will have to search the children instead. A test should check that Pathfinder ends up at world position (344, -4) with unit scale.